When two documents are open and I close the one being shown, clicking the other in the document explorer does not bring its view back. Also, picking a scan under a multi-scan document should show the scan's page and hide the parent's. The right document has to be the one visible.

When a page goes away, the code disposes `_tabControl` and clears the field as soon as `_tabControl.Controls.Count` is zero. The comment already warns that hidden pages are not counted. Pages that ActivateControl has hidden are probably still tracked in `docTabPageHashes` but are not in `Controls`. So closing the shown document throws away the tab control while another document still needs it, and picking that document later does not show its page. I keep the tab control until `docTabPageHashes` is also empty, rather than rebuilding it with the hidden pages re-added.

The Mono workaround sets `SelectedIndex = -1` for any page that is not visible. That is only needed when the page is already the selected tab. On a real change of tab it probably interferes with the normal handling, which shows the new page and hides the old one. I limit the workaround to `SelectedTab == page`.

Tests should open two documents, close the shown one, pick the other in the explorer, and assert it is selected and its view is visible. A second test should pick a scan and assert its view is visible and the parent's view is not.